When a new account starts its first battle and the bundled first-battle data cannot be loaded, the game hangs silently. Nothing is set and the flow never continues. The player should see the network-error window, and its button should restart from the boot so the attempt can be retried.

At present, FirstPlaySettingDownload hands LoadInAppGameData an empty failure handler. On a load failure no data is set, the callback never runs, and the tutorial-first-battle flow simply stalls with nothing on screen. The comment above the method even says so. The fix is to open CommonManager's pageNetworkError in the failure branch. That window's button already restarts from the boot, so I don't need a separate retry path. Adding a local retry loop would repeat the failure without telling the player anything.

The test for a new account (tutorial_end_date null) should pin this down. It boots with the in-app data bin file moved aside, passes the title, and waits until the screen shows "Could not connect to the server." in the window's body label. Then it restores the file, clicks OnClickErrorWindow, passes the title again, and checks that the first battle opens with IsInAppFirstBattle set. That covers both the error and the recovery.